Several views in this project read model definitions through members whose names say nothing: a one- or two-letter field holds a definition's family, another its asset name, another a reward's gain amount, and similar short methods set placeholders or sprites. Reading code such as offer filtering, building dialogues or quest progress means guessing what each of these is. I want these members to have descriptive names everywhere they are used, so the intent of each comparison and lookup is clear. Behaviour must stay exactly the same. This is purely a readability and maintenance improvement.

Today this view code works, but it reads poorly. The locked-tag check in the merchant house branch tests `tileObject.aq` for emptiness. `ContainsNpcQuestRequirement` compares `Family.QuestNpc` against `a.y`. Category support compares each supported name against `category.ao`. Offer filtering searches `offerItem.e().ao` for a marker. The construct-offer loop and the offer-button filter both read `.y` for the family. The harvest building setup fills placeholders with `I18nPlaceholders.a(...)`, reads the first reward's amount as `.BO`, and sets sprites with `sprite.A(...)`. The surrounding comments mostly call these only "this field", "the category's field" or "the offer's field" and do not say localization tag, asset name or gain amount. So neither the names nor the comments show that meaning.

The cause is on the model side. `RootDefinition`, the category and reward definitions, the placeholder container and the sprite widget expose these members under unclear names, and every view copies them. I plan to rename the members where they are declared and let every call site follow. The alternative would be to add readable wrapper properties or extension methods next to the old names. That leaves two names for one thing and keeps the confusing ones alive, so I won't do that. A proper rename also reaches the other views that hit the same members: offer rendering, the currency/shop lookup that walks construct offers, and quest task progress. Those files have to change together with this one, or the build breaks.

Overloads need care. The placeholder container has both a lowercase `a` that sets a single key and an uppercase `A` that merges a whole set. These must map to distinct names, a set and an add, so a merge does not silently become a single-key set. The order of calls carries meaning. In the price code the dash mask is set first and then overwritten by the locale price under the same key. In the offer code the reward definition's placeholders are added before the offer's. A rename keeps that order. On the icon containers, `h.A(f.e())` takes a definition and `h.A(viewProxy)` takes a proxy. Only the definition overload gets a new name there, so I have to make sure the rename tool picks the right one. On quest tasks, the completion check `taskDefinition.A(...)` is a different method from `IsCompleted`, which returns a count, and the new name must not collide with it.

I'll limit the scope to members whose meaning is clear from use. `BV`, `B()`, `e()`, `c()` and the `za.bhw` key accessors stay as they are for now, because I am not confident enough of their meaning to name them. Guessing wrong would be worse than leaving them short.

Semantics must not drift. The category match stays a case-sensitive, culture-sensitive `string.Compare` equal to zero. The offer marker search stays `IndexOf` with `OrdinalIgnoreCase` greater than -1. The locked-tag check stays `!string.IsNullOrEmpty`. The family comparisons stay plain equality. Only identifiers change, with no new logic and no reordering.

For verification, the main guard is that the whole project compiles after the rename, since any missed call site shows up as an error. Beyond that, a test should pin down behaviour that depends on the renamed members. An unmarked NoRequirements offer is dropped when a marked offer for the same definition is at LimitExceeded. Category matching stays case-sensitive. The price placeholder ends up as the locale price when a payment product exists and as the mask otherwise. A collectable-resource task still subtracts the previous task's minimum amount from both current and maximum values.